The endpoint parameters for the app server connection have opaque names. On the client, its interface and the discovery wrapper they are called valueA and valueB. Callers of Set_Appserver can't tell from the signature which argument is the host and which is the TCP port. Only a doc comment on the wrapper explains it. Please give these parameters and the stored fields descriptive names so the call sites and signatures are self-explanatory, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, aborts any existing channel, and builds a KactusDiscovery.ServiceWrapper from them. The reconnect path replays Set_Appserver(g_valueA, g_valueB) before replaying the login. ServiceWrapper concatenates the two values into "net.tcp://" + valueA + ":" + valueB + "/", so valueA is the host and valueB the port. Nothing in the names says so, though, and the interface declaration on the contract carries the same meaningless names.

I'll rename the parameters to host and port and the fields to g_host and g_port, consistently in the client, the interface and the ServiceWrapper constructor. I'll also reword the wrapper's summary so it no longer refers to valueA and valueB. I'm keeping both values as strings rather than making port an int. Changing the type would alter the public signature for every caller and add parsing and validation concerns, while this change should be a pure rename. Because C# callers might use named arguments, I still need to search the solution for calls written as valueA: or valueB:, since those would stop compiling. Positional callers are unaffected. The existing edge case remains: reconnecting before any Set_Appserver call passes null for both. A test only needs to confirm that the endpoint address is still built from the first argument as host and the second as port, and that reconnect reuses the last stored pair.